The Shipment module's source files have built up unused using directives. The ShippingOrderDao file, for example, imports namespaces it never references. We want these dead imports gone across the module so that dependencies are easier to read and the build is less noisy. Behaviour must not change.

ShippingOrderDao, which derives from BaseDao<ShippingOrder>, imports CYVIVO.WMS.Shipment.ShippingOrders.Commands, CYVIVO.Core.Items.Interfaces.Query.QueryCriteria, CYVIVO.Core.Tasks and CYVIVO.WMS.ShippingOrders.Criteria. Probably none of their types are used in the file. Before I drop each one, I still need to confirm the DAO body resolves nothing from it, and that no extension method it calls lives there. Unused usings like these make it look as if the DAO depends on commands and task types when it probably does not. The directives that stay, such as DeliveryPlans, ManagedProperty and MetaModel, I leave exactly as they are.

I'm doing this as a module-wide cleanup rather than one file at a time. The packing, interface and service files carry the same clutter, including duplicated usings in one interfaces file. The main risk is a namespace that is used only for an extension method or an attribute, so the real check is a clean compile of the whole project with no new warnings. No behaviour test should change.